The web grid's data layer no longer builds against the current Janus.Data core library. That library's names have changed. Outlook date ranges now use NullDate. Columns and filter conditions no longer expose a writable Tracking property. The grid's expand/collapse notifications use different member names. The grid code has to be brought back in line with these names so the project compiles again. Row expand/collapse events, view-state tracking and the "empty date" group caption must keep working as before.

In this file, the factory methods that create columns and conditions turn on view-state tracking when the grid has ViewStateEnabled. They do it by setting a Tracking flag to true. The overrides OnCollapsingRow, OnRowCollapsed, OnExpandingRow and OnRowExpanded forward to grid methods named OnInternal…Row. The Outlook date-range caption switch maps OutlookDateRange.NoDate to the OutlookDateEmpty built-in text. None of these names match the current core and grid API. The sibling code is being moved to the same names too: CheckedState.Mixed, ColumnBoundMode.UnboundKeepValues, GroupTotals.ExpandedRow, aeq.RecordCount, RowManager[...] and row.LogicalRow.

For tracking, I'd rather not add a new public setter back onto the column and condition types. I'll start tracking through the standard System.Web.UI.IStateManager.TrackViewState call, cast explicitly because the interface is probably implemented explicitly. That keeps tracking under the framework's normal contract. I need to check that both types really implement IStateManager, or the cast throws at runtime. The grid's OnCollapsing, OnExpanding, OnCollapsed and OnExpanded members also need checking. They should exist, keep the bool return for the "-ing" cases so cancellation still works, and be reachable from this assembly. The NullDate case should still produce the empty-date text. A test should cover four things: collapse and expand events still fire and can be cancelled, tracking is on only when ViewStateEnabled, rows with no date group under the empty-date caption, and the RecordCount and check-state mappings round-trip.